The verification code in MainWindow uses short, unreadable names for its helper classes. The shared state that the profile and screenshot verification cases pass around is a nested class named zq. The case classes hold it in a field called context, and it is built in VerifyRevision19. The name says nothing about what the class holds, so the checks are hard to follow. I want the class to have a name that describes its job, with no change in behaviour.

Right now the partial class MainWindow.zq holds the state for one verification pass. It carries the run, the profile card, the banner and its image, library times, the captured clips and the screenshots folder. It also has methods such as CheckScreenshots. Each small case class (FinalCycleCase, CropFileCase and the others) holds a public field of type MainWindow.zq named context and calls back into it. Nothing is wrong with how it works. The problem is only that zq tells a reader nothing. Sibling helpers such as zo and ww are being given descriptive names at the same time, and this class should match them.

I'll rename it to VerificationContext. The fields that hold it are already called context, so the type name will read naturally beside them. It also pairs with the existing VerificationRun that it wraps. I am renaming only the type, not adding a wrapper or alias, because it is private and nested and nothing outside MainWindow can refer to it. Since it is partial, every declaration of zq has to change together, or the compiler will treat the parts as two different classes. That covers this file, the new VerificationContext in VerifyRevision19, and the note in the LEFT_OUT block that names "VerificationRun and zq". That note is inside a disabled #if region, so the compiler will not flag it, and I have to update it by hand.

No test result should change. A clean build is the real check, together with a grep showing no remaining zq references, including in comments and preprocessor-excluded regions. After that, a verification run should produce the same results as before.